The area audio settings treat DefaultGroundMaterial as a nested structure. They construct it empty, parse it as a JSON object and call its reference updater. In the data it is a plain enum name held as a string, so that field does not load as written. It should read as a GroundMaterialType value, so areas get the intended default footstep material.

Today the component handles DefaultGroundMaterial like a child structure. InitEmptyComponent assigns new GroundMaterialType(). The parser builds a fresh one and hands the reader to GameDataStructure.Parse. UpdateReferences calls DefaultGroundMaterial.UpdateReferences. But GroundMaterialType is an enum and the JSON holds its name as a string. The structure path expects an object, so it does not read that value correctly. I'll read the string with jsonReader.ReadAsString() and convert it with Enum.Parse, the same way ProgressionCategory and ShipMoraleState read their enum fields. A sibling component is getting the same fix for CustomAIConditionalScriptType.

Since the field becomes a value type, the UpdateReferences call goes away entirely. So does the empty-state construction, leaving the enum's default in place. An unknown name will now throw from Enum.Parse rather than silently producing something. That seems preferable to hiding bad data. Other users of DefaultGroundMaterial probably compare it as an enum already, but they still need a look. A test should parse a record whose DefaultGroundMaterial holds a valid name and check that the value comes back. It should also confirm the rest of the object, such as AcousticEnvironments, still parses after it.